In the company creation screen without a responsible person, the location autocomplete renders one row per suggestion. Every row gets the same element ids for its location code span, its separator span and its location name span, and the same node names for the code and description values. The row index is passed to the formatting call but never appears in the result. Because of this, rows cannot be told apart. Anything that looks up or binds a row's spans by id or node name probably hits the wrong row or the first match. Each row's ids and node names should be unique per row.

Each autocomplete row builds three spans: `_spnItemLocationCodeElement1`, `_spnLocationSeparatorElement1` and `_spnItemLocationNameElement1`. Their `Id` comes from `string.Format` with `rowIdxAutoCompleteLocation` as the argument, but the format strings have no placeholder. So the index is silently dropped and every row gets identical literal ids. The same thing happens to `nodeId.Name` on the `MVCViewElementNodeIdentifier` that gets assigned to `item.Value.Code` and `item.Value.Description`. Those names collide across rows too, so node identity for the bound values is probably ambiguous.

The call already passes the row index to `string.Format`, so the intent was clearly a per-row suffix. The smallest correct fix is to add a `_{0}` placeholder to each of the five format strings. That keeps the existing prefix as the base and appends the index. I could build the id by string concatenation instead, but that would drift from how the rest of this generated controller formats ids, so I'll keep `string.Format`.

The node-name strings for code and name must match their span ids exactly. Both must gain the same suffix so that element and node stay paired. If I fix only the `Id` and not `nodeId.Name`, the binding between a span and its value node could break. The separator has no node identifier; only its `Id` changes.

Client scripts, styles or tests that look up these exact unsuffixed ids will stop matching after this change. They still need a look across the project. The node-id block only runs when the item has a value and the field is non-null and enabled, and the guard conditions stay as they are.

A test should render the autocomplete with at least two suggestion rows. It should assert that the code, separator and name span ids end in `_0`, `_1` and so on, and that no two rows share an id. It should also check that each enabled code and description node name equals its span's id.